When an HP/VP surcharge is marked as continuously valid, loading it builds a calendar for the current year and the next two years with brand-new Ids. The rows already stored for those years are ignored, so the loaded years no longer line up with what is in the database. The load should keep every day active from today onward, as it does now, but each year that already has a stored row should carry that row's Id. Then editing and saving a continuously valid surcharge works on its existing years rather than on unrelated new ones.

Today, loading a surcharge reads HPVPZUSCHLAEGE_AKTIV only when HpVpZuschlagId is set and bDurchgehendGueltig is false. It selects the current year through two years ahead, ordered by JAHR, and builds each Zulassen from the stored TAG columns. In every other case the else branch loops from DateTime.Now.Year to two years ahead and builds a Zulassen with Id = Guid.NewGuid(). Each day takes bDurchgehendGueltig as its value, and the current year starts today. For a new record that is fine. For an existing continuously valid surcharge it throws away the stored row Ids. Update_HpVpZuschlag probably identifies the year rows by these Ids, so saving such a surcharge likely cannot match them against what is stored.

Several sibling classes (Kurzzeit, Geschenk, HotDeal, Firmen, Fruehbucher/LastMinute) solve the same thing differently. They drop the bDurchgehendGueltig condition from the read branch and OR the flag into each day's value. Here I keep the structure I have. The in-memory branch already produces exactly the calendar I want: all three years, starting today, every day set from the flag. What it lacks is identity. So I move the query above the if, run it whenever HpVpZuschlagId is not empty, and leave dt null otherwise. In the else loop I pick the stored row for each year with dt.Select on JAHR. I use its ID through cFunctions.Check_NullValues with "GUID", and I fall back to a new Guid when no row exists for that year. The read branch stays as it was, and so do the query and its ordering, which Update_HpVpZuschlag relies on.

Edge cases: a new record has no Id, so dt stays null and every year gets a fresh Guid. A year missing from the table gets a new Guid, and should a year somehow have several rows I take the first. I still need to check what Check_NullValues returns for a null ID. The JAHR filter in Select compares against a quoted year, which should work against the column type, but it deserves a look.

A test should load a continuously valid surcharge that has stored rows. Each year's Zulassen.Id should equal the stored ID, with all days active from today. A year without a row should get a new Id. A new record should start with all days inactive and new Ids.